Return-code checks across the data reader and the connection code of the Informix and DB2 providers are written inconsistently. Some compare the driver's return code against the literal 0 after casting to int. Others compare against the named enum members. A few cast a value that is already an enum back to the enum. This makes it hard to see at a glance which outcomes count as success, and it invites mistakes when success and success-with-info are meant to be treated differently. Every such check should name the outcome it tests for. Behaviour must stay exactly the same.

Today the reader in this file tests `retcode` in several styles. One form is `(int)retcode != 0`, used after `SQLColAttributeW` and in the final error check before `Connection.HandleError`. Another is `0 == (int)retcode || retcode == Ifx32.RETCODE.SUCCESS_WITH_INFO`, used in the result-draining loops. A third is the cast `(Ifx32.RETCODE)retcode == Ifx32.RETCODE.NO_DATA`, even though `retcode` is already typed as `Ifx32.RETCODE`, since it is assigned from an explicit cast and from `Ifx32.RETCODE.SUCCESS`. The code ends up mixing a magic number with named values for the same idea.

Zero is plainly what `Ifx32.RETCODE.SUCCESS` stands for, so I will compare against that member directly. Comparing an enum with another enum member needs no cast and reads as intent. I am not introducing a helper such as an "is success or info" predicate. The checks differ on purpose. Some accept only SUCCESS, such as the error check before `HandleError` and the attribute read that treats a zero length as failure. Others also accept SUCCESS_WITH_INFO. A shared helper would blur that difference, and one might later be used in the wrong place. Keeping each condition spelled out also keeps the change obviously behaviour-neutral.

The main risk is flipping a condition while rewriting it. `0 != (int)retcode` must become `!=` SUCCESS, not `==`. The loop conditions must keep the `&& !_isRowReturningResult` clause and the `||` with SUCCESS_WITH_INFO. The final check also keeps `!_isDisposing`, so draining during Dispose still cannot throw. Under SUCCESS-only checks, SUCCESS_WITH_INFO still counts as an error, and I am preserving that, not fixing it. The same rewrite applies to the connection code, which reads workstation name, correlation token, debug string and connect-dead status. It also applies to the DB2 reader and schema code and to the DB2 disconnect and free-handle paths, where `(int)rc != 0` becomes `rc != DB232.RETCODE.SUCCESS`.

Since nothing should change at runtime, the existing tests are the main guard. A useful addition would drive the reader through multiple result sets and an empty trailing result. It should assert that `_noMoreResults` is set on NO_DATA and that errors surface outside Dispose but not during it.